The tests for neighbor standard deviation and the origin gradient pass even when the commands misbehave. A second solve of meldetraSolveNSD on the same document could store a different deviation and nothing would notice. meldetraOriginGradient is only checked with a radius that reaches every node, so nothing shows that it respects the radius or draws exactly one arrow per labeled node. The tests should pin these down so regressions surface.

Right now NeighborsStandardDeviation runs meldetraSolveNSD once with Weight=jobs and Radius=1000 and checks that o1 gets "25". That cannot catch state that carries over between runs, such as values added to the previous result or options remembered wrongly. I'll chain a second identical solve in the same script and keep the same assertion. The stored NSD must still be 25, the deviation of jobs 100 and 50. I still need to check how the command keeps its settings between runs, but the test should hold either way.

OriginGradientLabelsNodeDistances builds adjacency at 1000 and draws the gradient at 1000, so every node gets labeled. The assertion on "4 = 190.0" proves only that far nodes appear. I'll draw the gradient at 110 instead. Within that, o1 reaches (0,0) at 10, (100,0) at 90 and (0,100) at 110, which sits exactly on the bound, so the test also pins the limit as inclusive. (200,0) and (100,100) at 190 drop out. From o2, (0,0) and (0,100) are both at 50. That gives five labels.

Instead of listing every label, I'll assert that "0 = 10.0" and "3 = 110.0" are present and that there are exactly five TextDots. I'll also count exactly five objects with an EndArrowhead decoration, one arrow per dot, so duplicate or missing arrows fail too. The adjacency is still built at 1000, so only the gradient radius limits the output. The guard message for a missing centrality build stays as it is.